The image editing screen (step 2 of an opened patient) now hangs off the main form, but the test suite cannot exercise it. Tests that need a patient can only create one through code private to the patient tests, and the screen's tool strip buttons sit in private fields that tests cannot reach. Worse, once OpenCV's GTK 3 is loaded by one test, a later test that opens a Windows Forms window under Mono ends the whole test process. Image tests should be able to open a patient, click the screen's buttons and run alongside the other tests without crashing.

The shared test helper class currently opens the main form, finds controls by name, clicks buttons and pumps events. Creating a patient the way a user does (clicking "Novo paciente" on the first bar, filling code, name, birth date and dentist, saving with btnEditarSalvar, and returning Workflow.PacienteAtual) lives as private statics in PacienteTests, together with the recursive search for a screen by type. The new image tests need exactly that path, so I'm moving Tela, Preencher and Criar into Programa as public members and dropping them from PacienteTests. Its callers keep working through the existing static import of Programa. Copying them into the image tests would only let the two drift apart.

The crash comes from Mono's Windows Forms. On startup it brings up GTK 2 to read the desktop's colours, unless the desktop is KDE. The image tests load OpenCV, which pulls in GTK 3, and having both in one process kills it. Patching Mono isn't an option, and running the OpenCV tests in a separate process would be heavier. So I set DESKTOP_SESSION to KDE in a static constructor of Programa. That runs before any helper opens a form, and since every test goes through Programa, the order of test classes shouldn't matter. The cost is that forms get non-native colours under test, which none of the assertions care about.

ctrlImagens keeps its tool strip buttons (rotate, mirror and so on) in private fields rather than as named child controls, so Controls.Find won't see them. I'll fetch the field by name through reflection, using NonPublic and Instance binding flags, then PerformClick it and pump events with Application.DoEvents, the same way Clicar handles buttons. A wrong field name throws at once, which is the right failure for a test. The image tests should pin down that thumbnails are listed, that clicking one shows it with its name, and that rotating and mirroring change the displayed pixels as expected.